The schema upgrade checks for the TORVETO settings table, the QUATEREX computer table, the role/computer/package view and the job table compare stored versions against bare numbers (5, 4, 3, 2, 1). They also write the new version and info text ("HDG Einstellung", "Check", "ImageKey") as literals scattered through each method. When a table's schema moves on, every one of these spots has to be found and edited by hand, and it is easy to miss one. The version numbers and info texts should each be defined in one place per table, and the upgrade behaviour should stay exactly the same.

Each upgrade method follows the same pattern. It reads the table's row through Tabelle_Version.Select_Name and returns true at once if the stored version equals the current one. Otherwise it runs one mutually exclusive block per older version, adding the columns that version lacks (or, for the view, dropping and recreating it). Last, it overwrites version.Version and version.Info and calls Tabelle_Version.Update. The current number is written twice in each method, once in the early-return check and once in the stamp. The info text appears only in the stamp. For the TORVETO settings table and the computer table the current version is 5 and the older blocks cover 1 through 4. For the role/computer/package view and the job table the current version is 2 and only version 1 has a block.

The problem is that these numbers carry meaning but have no names. The early-return check and the final stamp must agree. If someone bumps one and forgets the other, a table gets upgraded on every start, or it gets stamped with a version it never reaches. The info strings are just as loose. "Check" serves two different tables, and nothing ties it to either one.

I want each table to have its own group of values under Const.Tabelle_Version, named TORVETO_EINSTELLUNGEN, QUATEREX_COMPUTER, QUATEREX_ROLLE_COMPUTER_PAKET and QUATEREX_AUFTRAG. Each group holds an AKTUELL entry with Version and Info, plus an OLD entry with Version1 through Version4 as needed. One shared "current version" value would not work, because the tables sit at different numbers, 5 and 2. A single enum across tables has the same flaw. Turning the blocks into a loop over version numbers would also change behaviour: the blocks are deliberately exclusive and each lists its own column set, so they do not chain. I keep the structure and only swap the literals. Then the early return and the stamp read the same AKTUELL.Version and cannot drift apart.

The values have to match the current literals exactly, or behaviour changes without any sign. TORVETO_EINSTELLUNGEN.AKTUELL needs Version 5 and Info "HDG Einstellung". QUATEREX_COMPUTER.AKTUELL needs 5 and "Check". QUATEREX_ROLLE_COMPUTER_PAKET.AKTUELL needs 2 and "Check". QUATEREX_AUFTRAG.AKTUELL needs 2 and "ImageKey". Each OLD.VersionN must equal N. I still need to check where Const.Tabelle_Version is defined and confirm that each of these members exists with these values. Whatever I find there decides whether this is purely a substitution.

Some cases stay as they are. A version not covered by any block, such as a missing row, is still stamped with the current version and gets no columns, and I am not changing that here. The comments that say "5 is the current schema version" and "2 is the current version" stay in place. They will go stale the next time a constant moves, so they may deserve rewording to point at the named value. The view method's drop-then-create order is untouched.

A test should pin down that each AKTUELL and OLD value equals the literal it replaces. For each table, it should also check three things. A stored current version returns true and does no version write. Each older version adds exactly the columns its block lists. After a successful run, the stored row holds AKTUELL.Version and AKTUELL.Info.